The host and the Ui test helper each keep their own copy of two pieces of logic. One walks a slash-separated path from a scene root to an object without creating anything. The other decides whether a button named by a call's argument is showing, such as the HUD's OnClick or a window's _OnClick. The copies can drift apart, so a test could pass where the host refuses the same call, or fail where the host accepts it. I want one definition of each, shared by the host and the tests, with the host's existing behaviour unchanged.

Right now Host.Find walks the path from Engine.Roots. When nothing is there it prints "no object PATH" and returns null. Ui.TryFind does the same walk, but it breaks at the first matching child, while Host's loop keeps going and takes the last match. So on duplicate names the two can already disagree. The named-button check is duplicated too. The host inlines a GetComponentsInChildren lookup and calls the button inactive only when it exists and is not activeInHierarchy. Ui repeats that lookup in its assertion.

I'll split Host.Find into a public TryFind that only walks and returns null, plus a thin Find that keeps the printed message. Then Ui.TryFind can delegate to Host.TryFind without dumping console noise into test output, and the host's messages stay exactly as they are. The button rule becomes a public NamedButtonShows(called, arg). It returns true when no child has that name or the named one is active, which keeps the existing rule that an argument naming no object does not block the call. The host still checks `called != null && call.Length > 2` before asking. Ui asks only when the argument is a string.

Ui moves to the host's last-match walk, so its behaviour on duplicate sibling names may change. That is worth a look. Tests should pin three things. An inactive named button blocks the host call and fails the Ui assertion. A missing button name does not block either. A missing path returns null from TryFind silently, while Find prints its message.